The business-rule save routines refer to entity edit states by differing names. Across files these include EntityUpdated/EntityInsert/EntityDelete, Changed/New/Deleteted, and Modify/Create/Delete. Every one of them should use a single shared set of state names so the code builds against one common enum and reads consistently.

In this MedicalMaterialFull rule, both the single-entity save and the batch save switch on entity.EditState. They call dao.Update for EntityUpdated, dao.Insert for EntityInsert and dao.Delete(entity.Goodsnogoodsno) for EntityDelete. The single save also has a default branch, and the comment above it says the state is checked before Save. The cause is that each rule file names the states its own way, and the shared EntityState in SystemFramework.NewCommon now defines only UnChanged, Added, Modified and Deleted. I map the names by meaning: EntityUpdated becomes Modified, EntityInsert becomes Added, EntityDelete becomes Deleted. The dao calls and their arguments stay exactly as they are.

I could keep aliases for the old members, but a single vocabulary is the goal, so I rename every case label. Other rule files need the same mapping, and any other code still using the old names probably needs a look too. A test should confirm that an entity in the Modified, Added or Deleted state reaches the matching dao call in both save paths, and that an UnChanged entity writes nothing.